When a record's trigger date is set from a local-time DateTime and saved, it does not read back as the same instant wherever the local zone is not UTC. Review dates already round-trip correctly. Trigger dates should behave the same way, so retention schedules are not shifted by the offset.

The records serializer writes the trigger date by calling triggerDate.ToString("r", CultureInfo.InvariantCulture) directly. The "r" (RFC1123) format always stamps "GMT", but it does not convert the value first. A DateTimeKind.Local value therefore goes out with its local wall-clock time labelled as GMT, and the stored instant is off by the zone offset. The fix is to call ToUniversalTime() before formatting. For Utc values that call does nothing. For Local values it shifts to the true instant. Unspecified values are treated as local, which I think is the reasonable reading. I am not changing the "r" format to something else, because the reader probably parses that format already, and the review date path is likely handled the same way.

For the test, I extend the existing local-time round-trip test rather than adding a new one. It also sets TriggerDate to the same local reviewedOn and asserts that the read-back value's ToUniversalTime() equals reviewedOn.ToUniversalTime(). As with the review date, the test only shows a difference on machines whose local zone is not UTC.